The game scene that is assembled from code is still incomplete. It has no cheating-detection component, and any component field typed as Sprite stays null. Scripts that expect these are missing them or show no image. The built scene should include that component, and its sprite fields should get the project's sprite assets.

Today the builder walks the loaded types and adds every non-abstract type whose direct base type is the generic Singleton<>. It skips LoginManager and anything already listed in first. DetectionOfCheating is probably not a direct Singleton<> subclass, so the loop never picks it up. I'll add it explicitly right after the loop. First I need to confirm it really falls outside the reflection filter, or it would be added twice.

The field-filling code sets default values by field type. Its catch-all branch only handles serializable classes that have a public parameterless constructor. A Sprite field probably gets nothing from that branch, and an empty Sprite would be useless anyway. I'll add a Sprite case ahead of that branch that loads Resources.Load<Sprite>(f.Name). Looking the sprite up by field name keeps the builder generic, so I don't need a per-component table. If no asset with that name exists, the load returns null. The existing null check then skips SetValue, so the field stays null. That means sprites with matching field names have to exist under a Resources folder, which is a separate change.

A test should check three things: the component appears exactly once, a Sprite field gets the asset named after it, and a field with no matching asset stays null.